The snapshot-preview code in the UFO overlay, and in its sibling overlay screens, uses throwaway local names that hide what they refer to. There is an `img` alias for `snapShotImg`, and the resize helper for the recorded image is called `resizeSnap2` or `bResize`. This is a readability cleanup so the screens read the same way. Behaviour must not change.

In UFO, after taking the snapshot, the method builds one sprite covering the whole texture with a centre pivot. It assigns that sprite to `r_snapShotImg`, and then to `snapShotImg` through a local `img` that only aliases `snapShotImg`. It then activates both images and calls `ResizeImage(false)` on each one's `ResizeToFitScreenBehavior`. The alias adds nothing. It also makes the code look as if two different images get the sprite through different paths, when `img` and `snapShotImg` are the same reference. `resizeSnap2` says nothing about which image it belongs to.

I'll drop `img` and assign `snapShotImg.sprite` directly. I'll rename the second resize local to `recordedResize` so it is clearly tied to `r_snapShotImg`. I'll make the same edits in DeadRelative, CustomImage and CustomImageSlide, which repeat the pattern, so the naming matches across screens. Call order and arguments stay the same, so behaviour is identical and no new test is needed. A compile check, plus confirming both previews still show and resize, is enough.